When a season data request to the server gets no answer, for example because the server can't be reached, there is no check that the game handles it properly. What should happen: the request reports failure to its caller, the season the player already had is kept, and the networking loading circle closes instead of blocking the screen. A test should hold this in place.

The tests near this point already cover opening and closing the NetWorkingUI panel through the UI manager. Nothing covers what gTowerPvpSeasonMgr.GetSeasonDataByServer does when the request never comes back. That path matters. If the callback never fires, or the loading circle stays open, the player is stuck. If a failed fetch wipes the cached season, GetSeason returns the wrong value. I don't want to stub the manager, because that would skip the real network and UI code. Instead I point the request at something that can't answer. I bind a TcpListener on loopback port 0, note the port it gets, and stop it, which leaves me a port that is very probably closed. I then set GAME_SERVER to that address. This assumes the manager reads GAME_SERVER at request time, which I still need to check.

The test records the season, starts the coroutine with the flag set to true, and asserts that the loading circle is open right away. It runs the game for up to 10 through RunUntil until the callback reports a result, and that result must be false. In a finally block I restore the old value of GAME_SERVER so other tests are not affected. Last, I assert that the season is unchanged and that NetWorkingUI is closed.